The font-resolution code in GrapeCity.Spreadsheet.Drawing calls a font method named `m_b`, whose name says nothing about its purpose. It should have a descriptive name so anyone reading or maintaining the culture-based font fallback can tell what each call does.

The fallback picks a script-specific font in three steps. It tries the format's `_locale` culture first, then `_altLocale`, and last `CultureInfo.CurrentUICulture`. Each step calls `font.m_b(culture, format, out tf)` when its culture is not null, and moves on when the culture is null or that call returns false. The behavior looks right, but the name `m_b` is unclear. From how it is used, it is a try-pattern method: it returns a bool and gives a `TextFont` through an out parameter, chosen by culture. So `TryGetScriptFont` says what it does and follows the usual .NET Try naming.

I am only renaming, so the call order, the null checks on `culture`, and the final unconditional call with the UI culture stay exactly as they are. The method's declaration on the font type has to be renamed too, along with any other callers elsewhere in the project, which I still need to find. A rename does not need a new test. The existing tests of font selection by locale should still pass, and a clean build shows no caller was missed.